The Sputnik output reader should accept a reported SSR only when its motif consists solely of A, C, G and T. Motifs with any other character should be skipped when special characters are ignored, and rejected otherwise. Motif standardization and reverse-complementing depend on this being true.

At the moment the reader trims the motif out of the Sputnik line and classifies it with NucleotideSequenceUtility.GetSequenceCharacterKind. It then compares the result against SequenceCharacterKind.Nucleotide. If the kind differs and ignoreSpecialChars is set, it returns silently. If the kind differs and the flag is not set, it throws "SSR obtained from Sputnik contains invalid characters". The classification now distinguishes a strict ATCG kind, and the check should use that one. Otherwise motifs that are not plain ACGT probably slip through, for example ones with ambiguity codes, depending on how the classifier buckets them. Those motifs would then break the SSR type's standardization and reverse-complement.

I am keeping both branches and the message exactly as they are and only changing which kind counts as valid. The same comparison needs changing in the sibling microsatellite readers, so every parser filters motifs the same way. Any other code still comparing against Nucleotide needs a look too.

Tests should cover three cases. A pure ACGT motif should be accepted. A motif with an IUPAC code such as N should return when ignoreSpecialChars is true and throw when it is false.